In the garage, the motor carousel's motors carry no real data. Their name, type, unlock price and units are never taken from the motor table. Each motor's units are not tied to the player's own saved units, and no unit has its per-grade figures. Also, the rest of the game is not told which motor is selected, either at start-up or when the player picks another one. The carousel should show the table's figures with the player's own units. The selected motor should stay known everywhere, so purchases, upgrades and races work from real data.

Today MotorShowController.Awake only records the instance and calls updateShowMotors, so every MotorData in BackupMotors keeps whatever it was built with. The selection lives in UserAllInfo.allInfo.motorShowIndex and the "MotorShowIndex" pref. GameData.selectedMotor is never set there, so code that reads it probably sees null or a stale motor. MotorInfo.Init now loads the cost, motor and unit rows into datamanager. That gives me what I need to fill the motors in Awake, before updateShowMotors runs. Once Init has run, datamanager.Ins() holds the lists.

For each motor I look up motorList[motor.motorIndex], which relies on motor id order matching list order. From that row I copy motorType, motorName and unLockCost, the last through costinfo.ToCostInfo. The units come from GameData.motorDatas[motorIndex]. I share that same array instead of copying it, so upgrades land on the player's data. Each unit's grade rows are a slice of unitList. The list is sorted by motorUnitId, UnitType and unitGrade, and each unit set holds 6 grades of each of 4 types. So the slice starts at (unitId*4 + type)*6 and takes 6 rows. unitId has to become public on motorinfo for this. If a motor's units are missing from motorDatas, or the table is short of rows, the slice or index throws. That should probably fail loudly rather than be hidden.

GameData.selectedMotor is set after updateShowMotors in Awake, and again wherever the index changes, after resetMotors. A test should check that a motor's name and cost match its table row. It should check that each unit holds six grades of its own type, and that selectedMotor follows a change of selection.